On the desktop results summary, the "Rigidity ratio" and "Capacity ratio" column headings are plain text, and nothing on the screen says what the two ratios mean. Users reading the figures should be able to tap either heading and get the engine's own explanation of that ratio, shown in a popup. The heading should look clickable, so users know they can tap it.

ResultsSummaryDesktopView builds its header row from three plain Labels through AddCell, which only applies the "Label" style and places the label in a column. The explanatory text for each ratio already exists in the engine, behind keys I can fetch with CALSAVIKExternal.GetStringForAll. The phone results page is getting the same kind of behaviour: tapping a ratio explains it. I want a small static helper in this view that builds the heading label with an underline, so it reads as tappable. The helper adds a TapGestureRecognizer, and the tap opens Popups.htmlPopup through ShowPopupAsync. The popup gets the key's text as its body and the heading plus " Explained" as its title, so I need the CommunityToolkit.Maui.Views using.

I'm leaving the data rows alone and only making the two headings tappable. That's enough on desktop, where the columns are wide and the explanation is per column, not per row. AddCell restyles the label afterwards, so I need to check that the "Label" style doesn't override TextDecorations. I'm reaching the popup through Application.Current.MainPage. That may be null, or the wrong page, under a multi-window host, so it needs a look.

The keys "RREXPLAINED" and "CREXPLAINED" have to match the engine's strings exactly. A test should start the app, tap each heading, and check two things: that one popup opens, and that its title is "Rigidity ratio Explained" or "Capacity ratio Explained", with non-empty engine text as the body.